The app's startup wiring does not work for a spreader toolbox running against the broker and API on the local machine, and it cannot be started headless for tests. On the local environment the MQTT connection still insists on TLS, which that broker does not speak. The MQTTnet factory is still registered under the old client-factory type. The bulletin parsing service cannot be resolved. The online monitoring status, config and legend pages cannot be navigated to. The login route opens the framework's login page instead of the toolbox's own. All of these should resolve and work so the app runs locally and under tests.

Today the setup's connection-string factory always returns an MqttTlsConnectionString. It builds it from the resolved EndpointConfiguration's server and port and from the installation id. That is right for the hosted environments. It is wrong when ApiStorage.SelectedEnvironment is SpreaderEnvironment.LOCAL, because the broker on this machine is reached without TLS. I'll branch on the selected environment. LOCAL gets a plain MqttConnectionString built from the same three values. Everything else keeps the TLS string. The two arms have different concrete types, so the conditional needs a cast of the TLS arm to IMqttConnectionString to compile. That also keeps the contract consumers see unchanged.

I considered adding a TLS switch to EndpointConfiguration instead. The environment is already the thing that decides which endpoints apply, though, and LOCAL is the only case without TLS, so checking it directly is the smaller move. One edge: the environment is read when the factory runs, not when the setup runs. Whether a later switch of environment reaches an already-built MQTT connection depends on how long the resolved string and the connection service live. The connection service is a singleton, so it probably keeps the first string. That needs a look, but it is no worse than today, because server and port come from the same kind of resolution.

The factory registration still targets IMqttFactory with MqttFactory, while the rest of the MQTT code apparently expects MQTTnet's MqttClientFactory now. I'll register MqttClientFactory under its own type and keep passing the resolved IMqttNetLogger, so diagnostics still flow through MqttLogger as the existing comment says. MqttConnectionService and anything else that asked for IMqttFactory must take MqttClientFactory instead. I need to check those constructors, or the container fails at first resolution.

The setup also lacks a registration for IBulletinParsingService. Something the start resolves evidently needs it, since the headless test app registers BulletinParsingService as a singleton next to the XML parser. I'll register it beside IXmlParserService in the same way. Its namespace probably comes in through the new Selviria.IoM.UIFramework.Services import; I'll confirm when compiling. SpreaderToolbox.API is needed for ApiStorage and SpreaderEnvironment.

For navigation, the online monitoring status, config and legend pages live under SpreaderToolbox.ArgusXTOnline.Monitoring. Their view models sit in a sibling ViewModels namespace. Prism's naming convention probably won't pair them on its own, so I'll register each page with its view model explicitly, using full names to avoid clashing with the many aliases at the top. The LoginPage alias currently points at Selviria.IoM.UIFramework.LoginPage. The toolbox has its own SpreaderToolbox.Views.LoginPage, and the tests expect the login flow to run there, for example to suppress the promotion overlay. So I'll repoint the alias, and every existing use of LoginPage in the setup follows without further edits.

The tests should run the real setup chain headless and pin down several things. Resolving the connection string with the environment set to LOCAL yields the plain variant, and any other environment yields the TLS one. The MQTT factory and the connection service resolve. The bulletin parsing service resolves. Navigating to each of the three monitoring pages produces a page whose BindingContext is the matching view model. The login route lands on the toolbox's LoginPage.